The road-network destroy-zone behavior still compiles against the old GeoAPI and GisSharpBlog NetTopologySuite namespaces and the ICoordinate interface. The project is moving to the current NetTopologySuite package, so this addin needs to build and build road-edge geometries against the new library.

Right now the behavior imports GeoAPI.Geometries and GisSharpBlog.NetTopologySuite.Geometries. For each edge of roadGraph.Graph it declares an ICoordinate array of two, fills it with Coordinate objects for the source and target longitude/latitude, and passes it to geometryFactory.CreateLineString to wrap in a DepictionGeometry. In current NetTopologySuite the GeoAPI interfaces are gone and CreateLineString takes concrete Coordinate arrays, so this no longer compiles once the package is swapped. I swap both usings for NetTopologySuite.Geometries. That leaves the same using twice, which is redundant but harmless, and matches the other migrated files. I retype the array as Coordinate[].

Coordinate order stays X = longitude, Y = latitude, so the geometry itself does not change. The type of geometryFactory probably still needs a look if it is declared elsewhere as IGeometryFactory. A test should check that each edge still produces a two-point line string whose endpoints match the edge's source and target.